When a repository query returns several translatable entities, only the first one gets its translated values filled in. The rest keep an empty `TranslatedName`. Every entity a translating query loads should be translated. A query with translation turned off should leave `TranslatedName` empty, even if an earlier query on the same context had translation on. Today list and paging results come back partly translated.

The materialization hook in `TranslationInterceptor` returns early when `TranslationContext.TranslateEnabled` is off or the entity is not `ITranslatable`. Otherwise it sets `TranslateEnabled` to false before it translates. So the first materialized entity switches translation off for every entity after it in the same result set. That is why a two-row `GetListAsync` translates only one row. The fix is to stop the interceptor from changing the flag at all. Each query should decide the state instead. On the repository side, every query path calls `IncludeTranslates(true)` only when `IsTranslateEnabled` is set and `TEntity` is `ITranslatable`. Nothing ever switches it off. Once the interceptor stops clearing the flag, a query made after `DisableTranslation()` would still see it on from an earlier query.

So every query path (Get, GetAsync, the lists, the paging and projection variants) should call `IncludeTranslates(IsTranslateEnabled)` without a condition. That way the state is set explicitly in both directions. I probably need to check that `IncludeTranslates(false)` really resets the context. The type check can go from the repository, because the interceptor already skips entities that are not `ITranslatable`. The test should seed two sectors and list them sorted by Name, then assert both carry their `(tr-TR)` translation. It should then run a translating `GetAsync` that matches nothing, followed by a `DisableTranslation().GetList()`. Every row in that last list must have a null `TranslatedName`, which shows that a leftover enabled state does not leak into the next query.